When a marshalled sequence contains null elements, the sequence header still announces the full list count, but the nulls are skipped when writing. The telegram then claims more nested entries than it carries, so the reader misparses. Headers should match the number actually written.

Right now Marshal writes PutSequenceARGHeader(this.SeqEntry.Count) and then loops over SeqEntry, marshalling only non-null entries. The comment even says null entries are skipped although the header counts them. Any null in the list therefore leaves the header overstating the payload. The reader probably trusts that count and tries to read one more nested argument per null. That would pull in whatever follows, or run off the end. The same pattern recurs across many marshal methods in this namespace, so it needs fixing everywhere, not just here.

I could instead write some placeholder for nulls or reject them, but skipping is the established behaviour and the reader format has no obvious null marker. So I'll count non-null entries with LINQ's Count(predicate), which needs System.Linq. I'll also correct the comment. SeqEntry itself must still be non-null. A test should marshal a list containing nulls and check that the header equals the non-null count and that unmarshalling round-trips. It should also cover an all-null list, which should produce a zero header.